The controller settings handlers write to device registers by raw numbers: 42 for the quick edit mode, 41 for the show time and 43 for the long push time. Nothing tells a reader which register each number means, and the numbers can drift out of step with the register map kept elsewhere in the project. These calls should refer to the project's existing named register addresses instead. The values written to the device must not change, and neither should the masks or the conversions.

Each handler works the same way. It reads a combo box or text box, computes a value, and passes it to SetMaskValue with a 0xFF mask and a literal register address. The quick edit mode branch writes 0 or 1 to address 42. The show time handler scales the text by 10 and writes to 41, and does this in two places. The long push time handler scales the same way and writes to 43. The behaviour is fine. The problem is that these bare numbers are the only link between the UI field and the register, and that link should be explicit.

The project already has a named register map in UC220Constants.RegistersAddr, so I will use it rather than add local constants, which would just duplicate the map. SetMaskValue probably takes an int address, so each enum member needs an (int) cast. From the members I can find, 42 probably matches Setting_Period, 41 matches Controller_settings1 and 43 matches Controller_setting. Before swapping anything I have to confirm that each member's numeric value really is 42, 41 and 43. If any of them differs, the change would silently write to a different register. The two names Controller_settings1 and Controller_setting are easy to mix up, so I will check them against the numbers themselves and not trust the names. I should also look elsewhere in this file for other literal addresses, such as matching read paths, that ought to be converted at the same time.

Nothing else changes: the masks, the ×10 scaling, the Monitor locking and the lastvalue updates all stay as they are. A test should pin each of the three enum members to its expected address and check that each handler still calls SetMaskValue with the same mask, value and address as before.